In the subdivision search dialog, deleting characters from the filter can leave matches missing, because results from the longer filter get reused. Searches already narrowed to one city can also keep restarting and appear to hang. Searching should return complete results and always finish.

Right now `lastResult` is reused whenever either the new filter starts with the previous key or the previous key starts with the new filter. The second direction is wrong. When the user deletes characters, the filter gets broader, and narrowing the earlier, smaller result set drops entries that the shorter text should match. Only the typing-more direction is valid, because then the new matches are always a subset of the old ones. So I am removing the reverse `StartsWith`. I am not trying to fix it up some other way: a broader query has to go through a full search. I have updated the comment to say so.

The second problem is the restart. When every remaining match shares the first match's `Code`, the code calls `Search(filter, newCityName)`. If `cityName` already equals that code, the call probably lands back in this same branch and recurses with nothing changed. Checking `newCityName != cityName` before restarting stops that loop. A test should cover two cases: deleting a character brings back matches that the longer filter had excluded, and a search already scoped to a city whose matches all share its code returns instead of recursing.